Two booking problems need fixing, and each needs a regression test.

First, when a production booking returns material to stock (a negative material quantity for a batch-managed item), the goods receipt is created without the batch the user entered. The returned quantity ends up in stock without its batch number.

Second, when several new bookings sit in one table and are created one after another, creating one of them also writes its still-unsaved neighbours. This leaves duplicate or placeholder-coded rows.

Each booking should be stored exactly once, under its real code, and returned material should carry its batch.

For the returned-material case, the receipt built in the DAL matches serial/batch rows to receipt lines only through `ReceiveFromProductionLineReqCodeTrans == line.Code`. A batch that belongs to a material line going back into stock probably carries the issue-side link, `IssueForProductionLineReqCodeTrans`, instead. The matcher never selects it, so the receipt line has no batch. I'll let the matcher accept either link. The test books an EndJob with material MAT at -0.5 and a batch RZ-BACK of 0.5. It should pin down exactly one serial/batch entry: on a document of ObjType 59, for MAT with line quantity 0.5 and batch RZ-BACK quantity 0.5. That shows the batch lands on the receipt and nowhere else.

For the creation case, `PDCBookingCreate` calls `tx.UpdateUserTable` on the booking's whole `PDCBookingDataTable`. If the caller keeps several added rows in one table, the first call persists all of them. This probably happens while the other rows still hold temporary negative codes, and the later calls then write them again. One option is to tell callers to use one table per booking, but the method receives a single row, so it should write only that row. I'll import the row into a fresh table, update that table, then call `AcceptChanges` on the caller's row so it no longer looks pending. The test builds two bookings, with codes -5 and -6 and completed quantities 1 and 2, in one table. It creates them in turn and asserts that exactly two `PDCBooking` rows exist, each under the returned code with its own quantity, and that no returned code starts with "-".

Separately, the outsourced receipt looks up `PDC` product quantities using the production order's DocNum. A DocNum can collide with another order's DocEntry, so that lookup has to change as well. The outsourced-receipt test should cover a by-product named only through a booking, plus a foreign order whose DocNum collides.